The app project no longer builds against the current Core model. The score rendering and editor code still use enum member names that the model no longer has: the rehearsal marker kind, the doubled segno and coda section marks, and the doubled "to coda" directive. Nearby files have the same problem, along with a few stale `using` directives. I want the rendering code to compile again and to behave exactly as before: rehearsal text, section marks, doubled glyphs, jump labels and coda spacing should all draw as they do now. Until it builds, no one can run or test the app.

In the part of `ScoreView` that draws marks above the staff, `FindMarkerText` is called with `MeasureMarkerKind.Rehearsal` to get rehearsal text. The switch on `measure.SectionMark` sends `SegnoSecondary` to the segno glyph and `CodaSecondary` to the coda glyph. `isSecondary` is set from those two members, and it makes the loop draw the glyph twice. The vertical layout pass checks for rehearsal text the same way. It also tests `ToCodaDirectiveKind.TrasVaAlCoda` as a bit in `measure.ToCodaDirective` to stack a second coda label. Finally, the width calculation checks `Coda` or `CodaSecondary` twice: once to add a space to the start pad, and once to set `extraRepeatStartPx` to `ss * 1.0`.

Those member names no longer line up with the model the rest of the app uses. The same file already calls `MeasureMarkerKind.SectionName`, and the menu code already passes `SectionMarkKind.DoubleSegno` and `DoubleCoda`. So the model's names are probably `RehearsalLetter`, `DoubleSegno`, `DoubleCoda` and `ToDoubleCoda`, and the old spellings are what break the build. I should still open the enum definitions to confirm each name before editing.

The fix is a rename at every use site, with no change in behaviour. I could add aliases to the enums so both spellings compile. I don't want to: an alias keeps two names for one value, and the next person has to guess which one is real. The double-glyph logic stays as it is. The "secondary" wording in `isSecondary` and its comment still describes what happens, since the same glyph is drawn twice. I leave those alone so the change stays small. The `GuitarTabBuilder.Core.Formatting` import seems unused here. Before I drop it, I need to check that `FontSizes`, `TextHelpers` and the other helpers this file uses don't come from that namespace.

The "to coda" directive is the one place that needs more care. `ToCodaDirective` is a flags value tested with a bitwise AND, and the renamed member is also passed to `ToCodaDirectiveLabel`. I need to confirm that `ToDoubleCoda` is the same flag `TrasVaAlCoda` stood for, not a new bit. I also need to confirm that `ToCodaDirectiveLabel` has a case for it. If it has no case, `codaLabel` comes back empty and the second label quietly stops drawing. The `codaLabel.Length > 0` guard would hide that failure rather than report it.

Other files need the same treatment. The system-break check elsewhere in `ScoreView` uses `Section` and `Rehearsal` and should use `SectionName` and `RehearsalLetter`. In `NoteEditor`, both the rehearsal getter and the setter's `RemoveAll` refer to the rehearsal kind. `MainWindow` uses stem direction, voice and slide-in members that probably have new names too: `Auto` in place of `None`, `Other` in place of `Voice2`, and `FromBelow` and `FromAbove`. Several files also carry `using` lines that look unused and can probably go, each one checked first. A full solution build will find any remaining references.

For tests, the first requirement is that the project compiles. After that, render checks should pin down the behaviour:
- A measure with `DoubleSegno` or `DoubleCoda` draws two glyphs.
- A measure with a `RehearsalLetter` marker shows its text, and the layout pass reserves space for it.
- A `DoubleCoda` measure inside a system gets the same extra start padding as a plain `Coda`.
- A measure with the `ToDoubleCoda` flag set still produces a label that is not empty.
- The rehearsal getter and setter in the editor still work on the renamed marker kind.